Once a leak has been sealed, it never floods the cabin again, even if it is opened again later. Each reopened leak should flood like a fresh one; without that, the flooding pressure disappears after every leak has been sealed once. A regression test should cover this.

In Leak, CheckForLeaks runs every second. It floods while Leaking and otherwise calls leakHandler.DrainWater. The problem is that it only schedules its next run with Invoke inside the activeInHierarchy branch. When a leak is sealed, its gameObject goes inactive, so the loop stops. Start runs only once per object, so reactivating the leak never restarts the loop, and a reopened leak does nothing. The fix is to move the Invoke call outside the active check. The loop then keeps running for the object's whole life and only floods or drains while the object is active. I prefer this to restarting the loop in OnEnable, which could stack duplicate Invoke chains if it overlaps with one already pending.

For the test, I play the intro and step time in 0.1-second increments until every entry in Program.leaks has been seen open and then inactive. I cap this at 3000 iterations. Then I record Water(), wait 5 seconds, and assert the water has risen, which shows that reopened leaks flood again.